When the main window opens a document screen for an invoice picked on its dashboard, the screen shows its rows but doesn't land on that invoice, so the user has to hunt for it. The screen should open with the picked document already selected as the current row.

The screen loads its rows through Run(LoadRows), and nothing afterwards moves the grid to a particular document. The main window probably records the picked number in VarGeneral.InvByInvNo. So the natural moment to act is OnShown: by then the rows are loaded and the grid has columns. I'll add a public method that takes the number. That way the main window, or a test, can also call it directly on an already open screen, instead of the logic living only inside the load path.

The screen is generic over EntityType. Invoices carry InvNo and vouchers carry gdNo, so I look up InvNo first and fall back to gdNo through reflection. I compare values with Convert.ToString so that numeric and string keys both match. The method must do nothing if the number is empty, Rows is null, neither property exists, or the grid has no columns. Setting CurrentCell to cell 0 of row i assumes the grid rows follow the order of Rows, which probably holds for a bound list. A test should check that the matching row becomes current and that an unknown number leaves the selection alone.